The send-scenario popup sets up its attachment tiles and its recipient list in code-behind after the XAML loads, outside the page markup. These templates should be wired through the page's XAML instead, so that the layout is declared in one place and the recipient list appears inside the expander.

Today the constructor builds the binding context and then patches the view by hand. It assigns AttachmentsLayout.ItemTemplate from a DataTemplate that wraps dd's LoadDataTemplate, and it puts the result of CreateRecipientsView directly into RecipientsHost.Content. Because of that, the XAML cannot express the attachment template or the recipient content, and the recipient list is always there instead of being supplied to the expander. I want InitializeComponent to pull both templates from the page itself. So I am adding two private loader methods, one returning an attachment tile and one returning the recipients view, and I am dropping the manual assignments from the constructor.

The XAML file has to change with this: AttachmentsLayout and the expander need to reference these loaders, and I probably have to remove the XamlCompilation attribute so the markup is loaded in a way that can reach private members. I still need to check that. I also need to confirm that CreateRecipientsView behaves correctly when it is called once per template load rather than once in total. A test should open the popup and check that attachments render as tiles and that expanding the expander shows the recipients.